Tutorial popups should look and behave the same at every step, with the same settings wherever they appear. Today callers in gameplay pass extra boolean options to ShowTutorialPopup, and those options differ between step 1 and later steps, for both the step popup and the try-again popup. That makes tutorial popups inconsistent and hard to maintain.

Today GameplayManager calls HUDController.Instance.ShowTutorialPopup with trailing booleans. On tutorial step 1 it passes true, true. On later steps it passes a single true. This happens in two places: the step popup that dismisses via DismissTutorialPopup, and the try-again popup that uses DismissTutorialTryAgainPopup. Each caller decides these flags for itself, so the popup's appearance depends on the call site. The wanted outcome is that every caller uses only the title, body, step text and dismiss callback.

I am dropping the extra arguments at these call sites instead of adding a shared helper that picks the flags. The decision should live in HUDController, or go away. ShowTutorialPopup's signature or defaults probably change with this, and any other callers need a look so none still passes the old flags. The iTutorialStep == 1 branches become identical; I'll leave them in place for now. A test should check that a step-1 popup and a later-step popup, and both try-again variants, show with the same settings and that the dismiss callbacks still fire.